MyData shares one connection and one command among all callers. If two threads query at the same time, their calls can overlap, and a thread can get another thread's result or a failure. Concurrent calls should run one at a time so each caller reliably gets its own result. A test should guard this.

Today MyData keeps one connection, one adapter and one transaction for everyone. Its own comment says calls must not overlap, and nothing enforces that. A second thread can overwrite the command text or parameters while the first is still running. The fix is to serialize the entry points that use the shared command (Karbantartas, LekerdezesErtekObject, LekerdezesDS). I still need to check that LekerdezesDR goes through one of them. Here I add the shared static test helper that the xunit test class calls.

The helper starts two LongRunning tasks, so both are real worker threads. LekerdezesDS skips its retry off the main thread, so a clash shows up as a null result instead of being hidden by a second attempt. Each thread runs "SELECT ?" 100 times with its own value range: 0–99 on one and 1000–1099 on the other. That makes a swapped or mixed result detectable as a sequence mismatch. A failed call becomes null through the null-conditional and the "as int?" cast. Task.WaitAll with a 60000 ms limit makes a deadlock fail the test instead of hanging it. The file needs System.Threading.Tasks and Xunit imports for this.